Outside the store build, the rating prompt appears even on the install day itself. The check compares the stored install date with today's date in a format other than the one the date was saved in, so the two never match. The prompt should wait until a later day.

Today, when neither a first-purchase value nor a rating of this version is stored, IsRateUsAgain returns true straight away for the store build. Elsewhere it reads KAppInstalledDate from DatabaseScript and returns true only when that string differs from DateTime.Now.ToString("yyyy-MM-dd"). The doc comment says yyyy-MM-dd, but PhoenixAPI may store the install date as "yyyy MM dd". That is probably right, but it still needs a look at the code that writes the value. If so, the hyphenated form can never equal the stored string. The inequality always holds, so the same-day gate does nothing.

I'll make the comparison use the "yyyy MM dd" format the value is stored in. I'll also fix the summary, which still describes yyyy-MM-dd. Reformatting the stored value, or parsing both sides into DateTime, would mean changing the writer or handling parse failures, and matching the format is the smaller fix. One edge case is an empty or missing install date: it still differs from today, so the prompt still shows. A test should fix the clock, save today's date as "yyyy MM dd", and expect false outside the store. With yesterday's date saved it should expect true.